Several panel tests build their panel by hand instead of reaching it the way a player does. The LookVedioPanel test loads the prefab and attaches the component directly, so the overlay's gold and video buttons are never tested as the way in. Other behaviours are tested twice, once alone and once inside a larger flow. Some real paths are not covered at all: rating should open the studio page, and offline the update file should not be read and a redeem code should take its error branch. I want fewer, fuller tests that drive the real UI and check what the player sees.

Right now `LookVedioPanel_RatingOnce` loads the home scene, then calls `PanelManager.LoadOther` on "Prefabs/public/LookVedioPanel" and adds the `LookVedioPanel` component by hand. It checks the title "免费金币" and the button text "去好评", clicks `pjBtn`, and checks that `hasPJ` is 1. It then loads the prefab a second time to confirm that the button is no longer interactable. Nothing in the test shows that a player can reach this view. In the game scene, the overlay's `mask/root/Button_Gold` and `Button_vedio/Button` open it as `ADPanel(Clone)` under the overlay. `GameSceneTests` currently checks those two buttons only as rows in its "opens a panel" theory.

I will rewrite the test to start from the game scene and click `Button_Gold`. The same assertions then run against `U + "ADPanel(Clone)/root/"`. Clicking `pjBtn` should do more than set `hasPJ`: the player expects the studio page to open. So I capture console output around the click and assert that it contains the `OpenURL:` line, which is the same check the overlay URL theory already uses. For the reopen I click `Button_vedio/Button`, which covers the second entry point. The button must show as not interactable, and `close` must remove the panel. Because this test now covers both buttons, I can drop their two rows from the `GameSceneTests` theory.

The offline test currently stops at "网络未连接" and the quit button. I want it to cover what offline means for the rest of the home screen. With no network, `GameManager.updata_apkURL` should still be empty, which tells me the update file was not read. A redeem code typed into `jihuomaPanel` and confirmed should go down the error branch. That branch should log "host not reachable here", show no `messageBox`, and leave the redeem panel open so the player can try again. Only after that does `leaveGame` quit.

Redeem has an online branch as well, and an empty input may behave differently. I keep this test to the offline case with a non-empty code, since that is what NoNetPanel is about.

Next I look for overlap. `FristEnterPanel_FirstVisitThenClose` repeats what the title-screen opening test already checks: the panel appears and the `showFristEnterPanel` flag is set. I will move the close click into that test and delete the standalone one. `MessageShow_ShowsAndCloses` calls `showMessage` directly. The message box is probably exercised through real flows elsewhere, but I still need to check that something visible covers the title, text and ok-close before I remove it.

The same approach applies in the other suites. Tests that only call `UnlockLevel`, `SetPassLevel`, `SetStep`, `PJState` or `showSDPanel` mostly repeat what flows already reach. The `PJState` assertion can move into `CanShowFirstTip`. Where a test reads raw PlayerPrefs keys, it should use `GetLevelState` instead. Any particle or audio assertion that depends on `isPlaying` should be replaced with something the player can observe: a component being disabled, a clip being set, or a logged message. Each rewritten test should cover a single flow, reached through clicks, and assert on text, panel presence, or the log.